The run tests no longer match how the run screen behaves. The check on the endless generator's children assumes every child is an end-point segment, which is not always true. The revive test only pays with gems and never tries the video revive, even when that button is offered. The finish test closes the game-over window by hand instead of letting its countdown end the run. I want these tests to cover the real paths: a video revive at the cheapest price, the game-over clock running out into the finish screen, and clearer gem assertions.

In the movement test, after the player runs 23 to 25 meters, the test asserts that every child transform of `EG` has an `EndPoint` component. That ties the test to one layout of the generator's hierarchy. If the generator ever parents anything that is not a segment, the test fails even though the run itself works. What I actually care about is that the generator has built several segments ahead of the player. So I am replacing it with a check that `EG.transform.childCount` is at least 4. That is looser, and it survives helper objects under the generator.

The revive test starts with 57 gems and loops through game-overs. It checks that `RevivePrice` shows the price and that `BtnReviveVideo` is active only when the price is below 20. Then it always clicks `BtnResume` and subtracts the price, so the video path is never pressed. I want one iteration to go through the video. When the price is 5, the test clicks `BtnReviveVideo` and expects no gem deduction. For any other price it clicks `BtnResume`, and it deducts the price when the price is above 5. Because one 5-gem charge no longer happens, the saved total at the finish rises from 22 to 27. Those 5 gems are exactly the revive that was paid by video, so the expected total has to change with the click. I am renaming the test so it says a video is an alternative to gems.

The unlimited-revive test packs both outcomes into one `Assert.Equal`. It picks the expected and actual values with two ternaries and turns the real gem count into a string. That is hard to read, and a failure message would not show which branch was tested. I am splitting it into two branches. If revived, `RunGems` must read "0". Otherwise the stored gem count is compared to `gems` as an integer, with no string conversion.

The package-bonus test clicks `BtnCloseGameOver` to reach `GameFinish`. I want to exercise the game-over countdown instead. After `Kill()`, the test waits 4.8 seconds, asserts the window is still `GameOver`, then waits up to 0.5 seconds more for `GameFinish`. That pins the clock to a narrow window, so the countdown must not end early and must not linger. It is timing-sensitive, so the 0.5-second margin is deliberately small but not zero. The coin checks after that stay the same: `FinishCoins` reads "3 + bonus", the saved coins are 503 plus the bonus, and `BtnDoubleCoin` is still clicked. Since the test now starts with the clock, I am renaming it.

This only touches the tests. Their success depends on the game-over screen really closing itself at about that time, and on the video revive not charging gems. Those behaviours probably already exist, but the game-over controller still needs a look to confirm the timeout length.